The main window offers no way to open the DF unit's own window. Today an operator can open the mission, toggle the scan receiver and view active sites, but cannot bring up the DF unit's window from the menu. Add a Tools menu entry that opens it. If the window is already open, the entry should bring that window forward instead of opening a second one.

The main form's menu strip holds File, View, Receivers and Sites, and click handlers such as activeSitesToolStripMenuItem_Click show a dialog modally. The DF unit's window is DFForm, which lives in the ObtaVex namespace, and nothing in this form opens it. I am adding a Tools top-level item with one "DF Unit..." entry in the designer code, plus a handler here and a using for ObtaVex. I also need to bring the class summary up to date. DFForm talks to the unit at the address and port in its settings, so I don't pass anything in.

I won't follow the modal ShowDialog pattern the site dialogs use, because the DF window should stay open next to the main window. It needs to be modeless, shown with this form as its owner. To keep it to one window, I rely on DFForm.Instance. That static should probably be set when the form is created and cleared when it closes. I still need to check that DFForm really clears it on close. If it doesn't, Activate will be called on a disposed form. A test should cover three cases: the first click opens the window, a second click while it is open activates the same window, and clicking after it closes opens a new one.